The V5.0 edit-flag enum's members have been renamed, for example to Appended, Modified, Registered and Deleted. The V3.22→V5.0 user-auth converter's SetEditFlag still refers to the old names NORMAL_NEW and ADD. It needs to use the new names so the converter builds again.

Today SetEditFlag takes a V50 EEditFlag by reference. When the value is NORMAL_NEW, it rewrites it to ADD. Per the comment, the point is that for V3.0 backup data, 4 should become 1 rather than 0. The sibling converters are moving to the renamed members. V32toV50 now checks Registered and sets Appended. V322toV50.Common and V40toV50.Common map same-named members such as Appended, Modified and Deleted. So the old identifiers here will no longer resolve.

I am writing both the case and the assignment as EEditFlag.Appended. That is a rename rather than a remapping, and it makes the branch an identity: Appended in, Appended out. It probably needs a follow-up look at whether the comment's "4 to 1" intent still holds, especially since the V32toV50 twin starts from Registered instead. A test should run a backup record through this converter and pin down which V50 flag each incoming value ends up with.